When an import of alignment data fails partway, on a bad token or on an exception while reading, the method returns false at once. The partly filled vAlign object, with the elements already written, stays in the store. A failed import should leave nothing behind: the partial object should be removed and the error code and line number of the failure kept.

Right now the token-error branch sets errorLineNumb and errorCode to -5 and returns false. The catch block sets its error code (-7 in one case) and also returns false. Both exits jump past the cleanup that runs after the GroupUpdate using block, so the partly written vAlign stays in the store. The existing comment even says this. Rather than copy the removal logic into two early-exit points, I'll record the failure in a local flag, readFailed. The token branch then breaks out of the loop, and the catch simply falls through. The using block still disposes normally and the shared cleanup path runs.

After the using block, the success check must also require !readFailed. Otherwise a failure after some writes could still report true. Once the cleanup has nulled out vAlign, a failed read has to return false before the code reaches errorCode = -8. That keeps the original -5 or -7 and the line number intact. The break only leaves the innermost loop, so I still need to confirm that no surrounding loop keeps reading. A test should feed a bad token after valid lines and check for false, errorCode -5, the right line number, and no vAlign left in the store. A second test should do the same for the exception path.